When a 1.2 installation is upgraded and one of its stored communication interface versions cannot be completed from the package catalogue, the whole database migration fails. The database then stays at 1.2 and the user is stuck. The upgrade should skip that one interface, leave its stored value as it is, carry on with the rest, and finish by setting the database version to 1.3. A regression test should cover this case.

The migration code turns a bare stored interface version such as "2", which Version.TryParse rejects, into a full version. It takes the first normalised catalogue interface version that starts with the stored value plus a dot. It does this with First, and the comment says the exception is not caught in this method. So if a stored value like "9" has no matching catalogue entry, First throws and the upgrade aborts. I expect that exception leaves the VERSION option at 1.2, but that needs checking.

The fix is to use FirstOrDefault instead. On null I continue, which keeps the stored value and moves to the next interface. A catch around the block would also work, but it could hide unrelated failures, and a missing catalogue match is an expected case, not an error. I will update the comment so it no longer says First throws and instead describes the skip. I still need to check that the code after the loop tolerates an interface whose version was never parsed.

For the test, I import a package and copy its catalog.xml into a fdipackage folder so it looks like a 1.2 deployment. Then I make the database old at 1.2 and set every CommunicationInterface Version to '9', which no catalogue entry can match. After MigrateAsync with MigrationActions.Migrate and a catalog restart, the test asserts that the VERSION option reads "1.3". The test is a Theory with inline SQL so that more unmatchable contents can be added later.